Some enum values in the registry code do not match the members the enums actually define. Tills need a workstation recorded whenever a real till model is chosen, and the causali lookup must list only causali that leave the VAT registers untouched.

When saving till rows, the code fills a blank Workstation with the host name that Dns.GetHostEntry("LocalHost") returns. It does this only when ModelloCassa differs from Standard. The "no till model" value is Nessuno, which is also what the save validation elsewhere will test, so Standard is the wrong sentinel. I compare against Nessuno so the auto-fill and the "set the Workstation name" validation agree. Rows with no model keep a blank workstation, and rows with any real model get filled.

The causali filter on COGViewCausaliContabili compares an Int field against GirocontoContabile. The OperazioneContabile enum is being defined as Nessuna, Normale, Storno, NonAggiornaIva and Tutti. I pick NonAggiornaIva, because it matches "leaves the VAT registers alone." A test should check that a row with a real model and a blank workstation gets the host name, that a Nessuno row stays blank, and that the lookup returns only NonAggiornaIva causali. Other references to these enums still need a look.